Several locals in the account-listing and recipient code have names that say nothing about their contents. Examples are `add`, `d` and `nn` for out-parameters, and `inbox_id` for a value that is really a store ID. This makes the default-account match and the display-name fallback hard to follow. Rename them so the names match their contents, with no change in behaviour.

In the account information code, when DisplayName is empty, the constructor calls ItemInterface.BuildDisplayName(UserName, SmtpAddress, ref add) and never reads `add` again. When the account list is built, the code copies the inbox folder's StoreID into `inbox_id`. It then compares that value with each account's DeliveryStoreId to decide which account gets IsDefault. The name `inbox_id` reads like an entry or folder ID, not a store ID. That invites someone to compare it against the wrong property. I'll rename it `inbox_store_id`, and I'll update the comment that explains the null guard so it names the new local. The guard itself stays: an account whose DeliveryStoreId is null must not match when the inbox lookup failed and left the variable null.

For the BuildDisplayName out-parameter, I'll use `name_part`. My guess is that it receives the name portion, but I still need to check BuildDisplayName before settling on that. I'll apply the same name at the recipient call site, which uses `d` today. There, getNameAndAddr's `nn` becomes `parsed_name`. These are purely local renames, so call order, arguments and control flow stay identical. Existing tests should pass unchanged. If any test is warranted, it should pin down that only the account whose delivery store matches the inbox store is marked default, and that none is marked when the inbox read fails.